While sampling points along an alignment arc, the code builds a temporary AutoCAD Arc that is never disposed. On long alignments this leaks native resources on every arc processed. The temporary arc should be released as soon as the sampling finishes with it.

For each arc segment, the current code takes the plane angle of the arc's reference vector, RefAngle. It then creates a new Autodesk.AutoCAD.DatabaseServices.Arc from the original center, normal and radius, with both start and end angles shifted by RefAngle. NewArc is then used with model.AlignmentArcInterval to space points along the curve. The object is never added to a database or transaction, so nothing else will dispose it. It is a DBObject that wraps an unmanaged pointer, so it lingers until the finalizer runs, and that can fault or just pile up memory across many arcs.

The smallest fix is a using declaration on NewArc. It then disposes at the end of the enclosing block, after all of its uses, so no extra indentation or try/finally is needed. This needs C# 8 or later, which I should confirm in the project settings. I also need to check that nothing returns NewArc, stores it in a list, or appends it to the database later in that scope. Any of those would make disposing it wrong. The sampled points themselves should stay the same.